Several problems in the Tecnospeed NFC-e integration give wrong output. For ICMS CST 40 items, the exemption value is written only when the item carries an ICMS value. It should depend on whether the item has an exemption amount. When the email message template file has just been created, the caller still gets the configured path, which may not exist, so the email body comes out empty. When a lote is built for an ordinary note, it can reuse a dataset left over from an earlier note. The DANFCE print shows the change amount as the amount received.

The four problems sit in different methods of this class, but each one produces wrong fiscal or print output, so I'm fixing them together.

In SetValoresIcms40, the SUFRAMA branch comes first and I keep it as it is. The fallback branch checks produto.IcmsValor > 0 but then writes produto.vICMSDeson into vICMSDeson_N28a or N27a. The condition and the value it guards don't match. An item that has an exemption but no ICMS value drops the tag, and an item with an ICMS value but zero exemption writes a zero exemption. The check should be produto.vICMSDeson > 0, which matches the value being written. The comment above it needs to say the same thing.

In the email template method, when the configured file is missing the code writes the template to a path under the executable directory. It then falls through and returns config.EmailMensagem or EmailMensagemCancelamento, which is the path that was just found missing. The existing comment already admits the caller gets an empty message in that case. Returning filePath right after WriteAllText fixes this. The fallthrough return then covers only the case where the configured file exists. I have not checked how that existence test is written, so I need to confirm it really covers both the normal and the cancelled-note paths before I trust that reading of the fallthrough.

In the lote-building else branch, ConverterToDatasetXEnvioNFCe(nota) fills whatever dataset the field currently holds. It then reads dataset.LoteNFCe. If a previous note used this instance, its fields can leak into the new lote. I'll create a new NFCeDataSetX.spdNFCeDataSetX() before converting. The other branch of that if probably has its own setup and I'll leave it alone. I still need to check whether ConverterToDatasetXEnvioNFCe or anything after it depends on configuration applied to the old dataset instance, such as a layout or config file. If it does, that setup has to be repeated on the new instance.

For the DANFCE parameters, ValorRecebido is currently filled from ValorTroco. The received amount should be the note total plus the change, so it becomes nota.ValorTotalNf + nota.ValorTroco. The guard stays ValorTroco >= 0, which means zero change still sends ValorRecebido equal to the total.

Tests should check four things. First, a CST 40 item with vICMSDeson > 0 and IcmsValor 0 emits the deson tag in both layouts, while SUFRAMA still takes priority. Second, a missing template file returns the newly written path. Third, two consecutive lotes don't share field values. Fourth, ValorRecebido equals the total plus the change.